Editing an existing PM schedule or PM meter and pressing Save does not work reliably today. The current-schedule windows (time-based, day/week and date/month) and the current-meter window open an existing record and show its values, but a save from them probably fails whenever a date field is left empty. Users should be able to rename a schedule, or change a meter's description and frequency, and have the change stored with the usual confirmation message. Saving must not disturb what was already set, such as the next due date or the generation type.

The stored-procedure helper for the PM screens walks its name/value pairs and turns only a null value into DBNull.Value. Anything else goes through as is, and its DbType comes from its runtime type, so a DateTime becomes DbType.DateTime. The existing tests for these screens open each current window and check that it shows the saved values: the name, the asset, the meter description and the incremental flag. None of them presses Save on an existing record, so the update path is untested.

My guess at the cause is that the windows represent an empty date with DateTime.MinValue and not null. That value falls outside what a SQL datetime accepts, so the procedure call would fault before it runs. A new schedule may not hit this, since its dates are filled in. An edited schedule or meter can carry fields that were never set, and those would arrive as MinValue. Which fields do this in each window still needs a look, but the symptom would match any of them.

I could find every place that builds the argument list and send null for an empty date. That spreads the fix across several windows and leaves the trap open for the next screen. The helper is the one point every call goes through, and its summary already defines how a missing value is sent. So I will have the helper treat DateTime.MinValue the same as null and say so in that summary. I will not clamp the value to the smallest SQL date, because that would store a made-up date where the user left none. The check compares the boxed argument with DateTime.MinValue.Equals. That is false for strings, numbers and nulls, so only a real DateTime at its minimum value is affected.

One edge case matters. A date the user really means to store could never equal DateTime.MinValue, so treating it as empty loses nothing. The DbType choice then sees DBNull, not a DateTime, and falls to DbType.String. That is the same as what happens today for a null argument, so no new path appears.

The tests should drive each current window through a real edit. For the three schedule windows, one helper can set txtPMName to a new name, press btnSave, expect "Schedule Updated", and read PMName back from PMSchedule. On top of that, the day/week test should confirm that NextDate is still the next Monday after the save. The date/month test should confirm that TypePMGen is still "5". That shows an edit keeps the generation settings. For the meter, Save first asks "Do you wish to save the data ?", so the test answers Yes. It then expects "PM Meter Updated" and resets the answer to OK for the later close. It also reads MeterDescription and IncFreq from PMMeters to check the new description and a frequency of 400.

The edits go in before each test presses btnClose, or in the day/week and date/month tests, at their end. The list checks that follow still find the record by its number.